Several navigator moves land on the wrong element when subscripted vertices are involved. Moving to a child without naming a subscript does not reliably land on its first element. Moving to a named next sibling ignores the requested subscript, and fails outright when that sibling has no subscripts. Moving back lands on the first element of the previous group instead of its last. A post-order walk started inside a subtree wanders out of it. All of these should stay correct.

The child-entry path always calls `_vertex.TrySubscriptNew(this, subscript, true)`, even when the caller gave no subscript and passed a negative value. I'll apply it only when `subscript >= 0`, so `MoveToChild("r")` stays on `r[0]`. In the named next-sibling search, `child.Subscripts.ContainsIndex` is called without checking for null, so asking for `eps` with subscript 2 fails on a sibling that has no subscripts. It should simply not match. When a match is entered, it returns true without selecting the subscript. I'll return `TrySubscriptNew(this, subscript, false)` so `q` lands on `q[5]`. In the previous-sibling move, after `EnterAcross` succeeds, I'll jump to position `Subscripts.Count - 1` when there are subscripts, so stepping back from `q` gives `r[3]`. The subscript trait's current-position lookup probably needs to work from the index's position and not its raw value for these jumps and moves to add up.

In the post-order branch of the depth-first visit, `MoveToNextSibling()` is evaluated before `depth == 0`. The walk therefore steps off the start vertex onto its sibling. Testing `depth == 0` first keeps it in the subtree. If descending from the start finds no children, depth stays 0 and the walk is on a leaf, so it should end after visiting that leaf alone. Tests should cover `temp, valve, boiler` for a subtree walk, `alarm` alone for a leaf, and the subscript landings above.